Choosing a language in the options has to survive quitting the game with the back key, and so does the page shown at the moment of the quit. Otherwise the next launch can open in a different language, or save a different value, from what the player left on screen.

The language test currently stops after the in-game check: the French labels appear on enter ("Jouer", "1,234") and the muted button click plays. It never quits and starts again, so nothing checks that the choice is written to disk or read back. The back key from the map ends in Application.Quit. A value changed in the options is only worth anything if that quit path keeps it. I will confirm in the game code where preferences get flushed on that path, and fix it there if they are not.

I am extending the same test and reusing one run, so DataDir and its playerprefs.json carry over between launches. First I assert that back from the map produces Application.Quit. Then I launch again, open options, go to the next page and press back. On the first captured screen, lbl_credits must read "Crédits", which shows the language from the earlier run was loaded. After the quit, playerprefs.json must hold "language":"i:21". That pins down the value saved for the page left on screen, not only the earlier choice.